The extension methods in RenleMex.BuyerApp.Core.Extensions all name their receiver parameter "e". Examples are the RangeFacetType helpers (GetFormatter, HasFooter, GetToggleQueryKey, GetMaximumValue, GetRangeFacetToggles), MasterImage on image lists, and the link and report helpers. A one-letter name says nothing about what is being extended, so the method bodies are harder to read and review. It also looks like an event-args parameter. I want each receiver renamed to something that describes it, with no change to behaviour or to any public signature that callers depend on.

Every extension method in this file takes a RangeFacetType called "e" and switches on it or compares it. GetFormatter returns a formatter such as VehicleAgeRangeFormatter and falls back to a default. HasFooter is true only for Mileage and Price. GetToggleQueryKey returns "awaitingAppraisal" for Price and null for types it does not list. GetMaximumValue returns 9000000 for Price and 0 for types not listed. GetRangeFacetToggles builds the toggle lists. Nothing in the logic is wrong. The only problem is the name "e", which hides the fact that each body works on a facet type. The same habit appears across the sibling extension classes for images, links, report links, report types and severity lists.

I rename the receiver in each method to a camel-cased name taken from its type: rangeFacetType here, and images, link, reportLink, reportType and severities in the other classes. In the RangeFacetType methods the parameter is the only thing that changes. The switch cases, return values and doc comments stay as they are, so behaviour is identical. I looked at alternatives. Shortening to "type" could be confused with System.Type, and "facet" would blur the line between a facet and its type. Full type-derived names are the least ambiguous choice. Callers use extension syntax, so the parameter name does not affect them. A caller could still name the receiver argument if it calls the method as a plain static call, so I will search for that pattern just in case.

No tests should change. The existing tests for GetToggleQueryKey, GetMaximumValue, HasFooter and the toggle lists must still pass unchanged. That is the check that this is purely a rename. The null-tolerant link helpers that rely on "?." keep that operator under the new names.